When reservations are filtered by capture date, anything created during the chosen end date is left out. Today the filter stops at midnight at the start of that day. The end date should be inclusive, so the whole final day is covered and those reservations are counted.

With mCaptureDate set, the WHERE clause compares SdReservations.DateCreated against @DateArrival and @DateDepart. Both parameters are built from pStartDate.Date and pEndDate.Date, so they are truncated to midnight. DateCreated probably carries a time of day. That makes the upper bound `<= @DateDepart` catch only rows stamped exactly at midnight on the end date and drop the rest of that day. The start bound is correct as it stands.

I could push @DateDepart forward by a day where the parameter is built, but @DateDepart probably feeds other clauses in the where builder, and those would then shift. I'll leave the parameter alone and change only the capture-date comparison to `< DATEADD(day,1,@DateDepart)`, a half-open range. This avoids guessing at 23:59:59.997 precision. I'll also update the comment beside the parameter setup so it describes the new end bound. A test should show that a reservation created late on the end date is included, one created at midnight the next day is excluded, and one at midnight on the start date is included.